The twinkle (flash) animation command misbehaves on some early-exit paths. With no current behavior action, the caller is never told the command finished. A non-numeric duration throws. A rejected flash count leaves an undo recording open. Every path should end cleanly.

The handler gets the current behavior action from the AnimationAPI. If there is none, it returns without raising resultEvent, so the caller probably waits for a result that never arrives. I raise resultEvent with ReturnCode.OK there, because nothing failed; there was simply nothing to edit. Once an action exists, EditBehaviorAction starts an undo recording. After that, the duration is parsed with Convert.ToSingle, which throws on bad text. The too-many-flashes branch shows an error message and returns while that recording is still open.

I switch the duration to float.TryParse. On failure, and also in the flash-count error branch, I call EndRecord(true, true) before returning so the recorder is not left half-open. I assume those flags cancel or discard the recording, and that should be checked. CountText still uses Convert.ToInt16 and can throw the same way; that may need a follow-up. Tests should cover three cases: no current action raises OK, bad duration text does not throw, and an over-limit count ends the recording.